The channel code no longer builds against the current shared enums and interfaces. It still imports the old channels interface namespace. Its validation-message logging refers to a source value and parameter values that are no longer the ones in use. Those logging calls also carry an explicit String type argument. The channel-number, channel-layout and display-channel-count notices need to log against the general MT source with the current parameter names, so the module compiles and messages keep reaching the message center.

Right now the channel setters run a validator and turn the result into a message with ToMessage. When that message is not MessageEnum.None, they call MessageCenter.Instance.LogMessage<String> with SourceEnum.CompletedApplicationChannel and one of three parameters: ParamEnum.ActiveChannelNumber, ParamEnum.ChannelLayoutNotAllowed or ParamEnum.NumOfDisplayChannels. Elsewhere in the project, logging now uses SourceEnum.MT; for example, the data-queue TrigctlBdLose call moves to that source. The channel code still depends on names that no longer match, so it has to follow.

I'll switch the source to SourceEnum.MT and map the parameters to ChannelNumber, ChannelLayout and NumberOfChannel. I'll also drop the explicit String type argument and let the overload resolve on its own. It is probably worth checking that the LogMessage overload taking a source, a param and a message still exists, and that these three ParamEnum members are defined. I'll remove the unused ZENDARO.Core.Interfaces.Channels import, as the other core files do. The control flow stays the same: log only when the message is not None, and the Adjusted_AlertShown branch still notifies listeners. A test should drive an out-of-range channel number, a layout the validator rejects and an adjusted display count. It should then check that each logs once with SourceEnum.MT and the matching parameter, and that nothing is logged for None.